The command-line host can only tap a key (key:) or hold it for a fixed time (hold:). Tests and scripted runs cannot keep a key pressed across other steps, for example holding down to block, or holding a direction while punching. Separate press and release steps are needed.

Program parses the command line into steps and checks each one against stepNames. Today that list has key, hold, click, gui, add, wait, show, quit and "-". The actual handling lives in GameHost. There, hold queues a press and later a release around waiting frames, so a key can never stay down while other steps run. The new fight tests need exactly that. One blocks with "down:down" and then lets an enemy uppercut land. Another does "down:up", "key:z", "up:up" to throw a directional punch.

I will add "down" and "up" to stepNames and to the usage summary in the doc comment, in the form down:NAME and up:NAME. GameHost gets matching cases that queue the key as pressed or released through Key(arg) and then advance one frame, the same pattern hold uses.

One edge case: a key pressed with down but never released stays down for the rest of the run. That is acceptable because the caller controls it.

A test should check that a held block actually reduces the damage taken from a punch.